Loading a saved game and starting a world from a pack no longer match how the rest of the game works. Posts by characters left pending can stay unsettled. Generated DM replies in some threads keep stray generation text. The night can start at the wrong moment. Characters that arrive on a later day are sorted wrongly. Pack characters lose their storyline and appearance. Valid avatar styles fall back to "photo". Resumed invitation answers are wired to the old entry points. Bring restore and world setup in line with the current model so saved games resume correctly.

When a saved game is restored, this code settles character posts left pending, cleans generated text, requeues unanswered invitations, and decides whether to start the night. Several of these steps still rely on older ideas. Pending posts are picked out with `p.By(PostActor.World)`. That does not reliably mean "written by a character", so a post by a character can be missed and never settled. I want to key the check on authorship instead: a post counts if `s.Users` holds its `AuthorId`. That matches how characters are stored and how `SettleCharacterPost` is meant to be used.

The DM clean-up now filters on `ThreadKind.Dm`, `SocketService.Here` and `!m.System`. The rule I actually want is simpler: anything written back to the player gets cleaned, and the player's own words are left alone. So I filter on `!m.FromPlayer` across every thread the players hold. This also reaches other thread kinds and system lines. That looks fine to me, because `Prompts.CleanGenerated` should only strip generation debris. Still, I need to confirm it can't damage a system message or a message from a thread held on another socket. The comment needs rewording to match.

Requeuing the invitations now calls `AnswerInvitesLocalAsync` with the plan date and a `CancellationToken.None`, and `AnswerCharactersInvitesAsync` with a token. The current entry points are `InviteResponsesAsync(pid, plan)` and `CharacterInviteResponsesAsync(cp)`, so I pass the plan itself. The captured `pid` and the logging/`ResumeNight` fallbacks stay as they are. The night-start test uses `ChosenActions.Count >= ActionsOwed(s)`. I'll compare `ActionsToday` against `s.ActionsPerDay` so the count and the limit come from the same fields the action code updates. One edge case matters here: a player who has used all their actions should not be held back by an owed count that was computed some other way.

World setup has similar drift. The avatar style lookup matches `AvatarLook.Styles` on `Id`, but the styles are keyed by `Key`. A valid choice therefore fails the check and falls back to "photo", and only "custom" gets through. Pack arrivals rely on a boolean for week one. Characters now carry an `ArrivesDay`, so zero means the character is there at the opening, and anything above zero means a later arrival. The opening list, the side characters packed at once, and `Arrivals`/`SideArrivals` all need the same split, or a character could land in both lists or in neither.

Extra candidates built from the pack's group members copy role, mood, goal, group, fame and region. The candidate now carries bio, personality, storyline and appearance, so I copy those and drop the fields it no longer has. I'm also adding a small static helper to decide whether a pack's opening post may appear on this world's timeline. A post with no site is always allowed. A post tied to a web address appears only when `setup.OtherWebsites` is on. Callers elsewhere will use it, and I should check that every opening post goes through it.

Tests should cover these cases. A save with a pending post by a character settles it on load, and a player post is left alone. DM replies get cleaned while player messages keep their exact text. The night starts only once every player has reached `ActionsPerDay` and no event is pending. An `ArrivesDay` of zero goes to the opening cast, and anything above zero goes to the arrivals. A known style key survives setup, while an unknown one becomes "photo". An opening post with a site is kept or dropped according to `OtherWebsites`.